Looking up values from the MiscTable fails. The constants that name its code and description columns hold "Table_name" and "Look_up_value", but the table's columns are probably called Code and Description. The misc lookup query text is also empty, so there is nothing that actually reads the table. Lookups should load the MiscTable rows in a predictable order, grouped by main type and then by code, and read the code and description from the right columns. The summary comment should also say which columns these two names stand for, because their identifiers do not match the column names.

In the block of public string constants, each name carries the text it stands for, and the ADO...Table_x entries hold column x. The two MiscTable entries do not follow a clear pattern. MiscTableTable_name holds "Table_name" and MiscTableLook_up_value holds "Look_up_value", and these look like identifier fragments rather than real columns. Code that indexes a MiscTable row by these constants would therefore ask for columns that probably do not exist. SQLMisc is an empty string, as are many of the other SQL constants, so whatever runs it currently has no query to execute.

The fix is to point the two constants at the real columns: MiscTableTable_name becomes "Code" and MiscTableLook_up_value becomes "Description". SQLMisc gets a query that selects everything from MiscTable, ordered by MainType and then Code. That ordering keeps grouped entries together and gives a stable order, which any list or combo filled from the result will need. I could rename the identifiers instead, but callers use them by name, and renaming would spread the change into every reference. Changing only the values keeps callers untouched. In exchange, the doc summary has to explain that these two names mean the code and the description, so I am extending that comment to say so.

This changes every place that reads these constants, and I still need to check each one. Any caller that built SQL or a row index from the literal "Table_name" would now get "Code", which is what I want. But if some other table really does have Table_name or Look_up_value columns and reuses these constants, it would break. The query also assumes MiscTable has a MainType column. I have not confirmed that against the schema, and if it is wrong the query fails at run time rather than at compile time. SELECT * means columns can be added later without this text going stale, but callers must still find Code and Description in the result.

A test should run SQLMisc against a database with a few MiscTable rows. It should check that the rows come back sorted by MainType and then by Code, and that reading each row by MiscTableTable_name and MiscTableLook_up_value returns the expected code and description. A second check should confirm that an empty MiscTable gives an empty result and not an error.